The Photon event handler in `LookAtServerConnector` is hard to read. Every parameter read wraps `photonEvent.Parameters` in an explicit cast to `Dictionary<byte, object>` before indexing it. This happens for join, leave, next-game, move, score, disconnect and rejoin events. The noise hides what each case actually extracts, and it makes new event reads awkward to write. I want these reads to index the event parameters directly. Behaviour, values and failure modes must stay exactly the same. The same kind of redundant cast clutter in the multipeer connector should be tidied along with it.

Today `OnEvent`-style handling switches on `photonEvent.Code`. Each case pulls values out by casting `photonEvent.Parameters` to `Dictionary<byte, object>` and indexing it with a `Big2Enum.Big2EventParameterCodes` key. It then casts the result to `int` or `int[]`. The actor number drives `players[...]` for joins, leaves, next-game readiness, disconnects and rejoins. Move events read actor, cards, remaining count and achievement ids. Score events read scores, the winning cards and achievement ids.

The outer cast is probably redundant. `Parameters` most likely already exposes a byte-keyed indexer returning `object`, so the cast adds nothing but parentheses. Indexing directly still yields `object`, and the existing `(int)` and `(int[])` unboxing casts stay as they are. Each value keeps the same type. I'm keeping those inner casts because they are the ones doing real work. I still need to confirm the declared type of `Parameters` so the direct indexer resolves to the same dictionary lookup and not some other overload.

I considered introducing a small helper that reads a typed parameter by code. That would shorten the lines further, but it would add a new abstraction for a purely cosmetic cleanup. It would also change where a bad cast or missing key surfaces in a stack trace. Dropping the cast in place is the minimal, behaviour-preserving edit, and it keeps each case self-describing.

On edge cases, nothing about runtime behaviour should move. A missing key still throws from the dictionary lookup as it does now. A value of the wrong boxed type still fails at the `(int)` or `(int[])` unboxing. The `achievementIds` local, declared in the move case and reassigned in the score case, keeps working, because switch-section scoping is untouched. The one thing that could change is the case where `Parameters` were declared as a wider type. The old cast could then throw where direct indexing would not compile. That is a compile-time question I'll settle before touching anything. It doesn't show up silently at runtime.

The multipeer connector carries the same pattern on `_multiPeer`. It casts to `LocalMultiPeerClient` for `becomeAServer` and `FillTableWithBots`, to `MultiPeerClientInterface` for `savedGameLoaded`, and to `MonoBehaviour` for `gameObject` in the disconnect path and in `leaveTable`. If `_multiPeer`'s declared type already provides those members, the casts can go. That needs checking against the interface or base class, because removing a cast that was actually needed would break the build. The move message handling there also stores `seat` as `object` and then casts it back to `int` for `GotMove`. Typing it as `int` from the start removes a box and unbox round trip. Both branches, `int.Parse` and the conversion path, should produce an `int`.

For tests, I'd feed a synthetic event for each code, with known parameter values, through the handler. I'd assert that the same player slot receives `SetGamePlayerInfo`, `SetDisconnected` or `SetReconnected`. I'd also check that `GotMove` and `GotScore` get identical arguments. A negative test should confirm that a missing `ActorNr` key still throws. On the multipeer side, I'd check that a move message with `seat` given as a string and as a number both reach `GotMove` with the correct integer seat.